The invite-friends popup is hard to read. It uses loop counters named `loopCount` and `loopCount2`, a random generator named `r`, and casts that do nothing. Anyone changing the friend-head grid has to work out which counter indexes the friend list and which counts the placed heads. I'd like this cleaned up in the same spirit as the nearby add-friend and friend-request windows, which are getting similar name fixes. Behaviour must not change: the same random selection, the same grid layout and the same staggered head loading.

The popup first marks `limitCount` distinct friends in `m_randomSelected`. It draws a random start with a `MyRandom` seeded from `DateTime.Now.Millisecond`, then moves forward with wraparound to the first unmarked slot. It then walks `FriendsOutsideGameList` with two counters. `loopCount` advances for every friend and indexes `m_randomSelected`. `loopCount2` advances only for friends that get a head, and it drives everything else: which slot in `m_socialHeads` to use, the grid position (four per row, 120 apart, rows 135 apart from -191, 215), and the load delay of 0.2 s plus 0.15 s per head. The code works. The problem is that the names say nothing about which counter is which. Mixing them up would index the selection array by head number, which is an easy mistake to make.

I'll rename the counters to `friendIndex` and `headCount`, update the comment that describes them, and rename `r` to `random`. I'm not going to restructure, for example by swapping the `foreach` for an indexed `for` loop over the list. That would remove one counter, but it would also touch control flow, and the aim here is a change that cannot alter behaviour. Both `++friendIndex` sites must stay where they are: one on the `continue` path and one at the end of the body. Otherwise the index drifts out of step with the enumeration.

I'll also drop two casts that do nothing. `(Transform)targetFriendTranform` casts a `Transform` to `Transform`. The `as GameObject` after `Instantiate` should be redundant too, because passing a `GameObject` probably resolves to the generic overload, which already returns `GameObject`. I need to confirm that overload exists in the Unity version used here. If it doesn't, the non-generic overload returns `Object` and `go.transform` would stop compiling, so the build will tell me quickly.

Closures are the edge case worth checking. The delay passed to `Timer.AddDelayFunc` is computed from `headCount` at call time, not inside the lambda. The lambda captures only `friendTranform` and `friendSocialUser`, both locals declared inside the loop body, so each scheduled call still sees its own head and user. The misspelled `targetFriendTranform` and `friendTranform` could be fixed too. I'll leave them alone for now to keep this change small. The sibling windows get the same treatment: `m_addFrientTrnas` and `thistap` in the add-friend window, and `hassend` and `tempFriend` in the friend-request window. Each is used consistently within its own file, and nothing else refers to those private names.

No new test logic is needed, but existing behaviour should be pinned. With five friends, 2 and 3 already marked and a draw of 2, friend 4 gets marked. The fifth placed head lands at (-191, 80). The fifth head loads at 0.8 s. Skipped friends must not consume a head slot, and `m_showedFriendsIDList` must receive exactly the selected IDs in list order.